The text boxes on our settings forms use a mix of history modes. Some are FaktorType, some Mount, some NoHistory, some Text and some History. Several boxes also share one history key, so typed values from unrelated fields can turn up as suggestions in each other. This behaviour is inconsistent and confusing, and it gets in the way of simplifying how input history works.

Every one of these fields should behave the same way and keep no input history. This applies to the invoice/remittance, decrease-voucher, CRM and payroll forms and to any others that set a history mode.

In this form, `InitializeComponent` sets `HistoryType` on each text box in the remittance section. The group fields `txtSodorHavaleGroh1` through `txtSodorHavaleGroh8`, the two number fields, the description fields and the warehouse and cargo-type code fields all use `CL.General.HistoyType.FaktorType`. The decrease section is mixed. The goods and cost-centre code boxes use `Mount`. The account code boxes and `txtDecreaseNumAtfSanadHesab` use `NoHistory`. The three description boxes use `FaktorType` with the shared key "SharhSanadCashType". Other forms add `Text` and `History` to the set.

That variety is the root of the problem. Several controls share the same `HistoryString`. For example, `txtSodorHavaleCodeNoeBarge`, `txtSodorHavaleCodeAnbar` and `txtSodorHavaleGroh1` all use "FaktorTypeSodorHavaleG1". So whatever history mechanism sits behind `FaktorType` probably pools entries from fields that have nothing in common. The different modes also make it hard to reason about what any given box does. The requirement is that none of these fields keep history. The simplest consistent way to get there is to give every control the single value `HistoyType.None`.

One alternative is to keep the existing enum values and change the control's runtime behaviour so it ignores them. That would leave misleading settings in every designer file, and anyone reading `HistoryType = FaktorType` would assume history is still active. Another alternative is to remove the `HistoryType` property from the control entirely. That is a larger change to the control itself. It would also break every designer file at once, rather than letting me move them over in one sweep. Setting the property explicitly keeps each form's intent visible and leaves the control's interface untouched.

I leave `HistoryString` as it is on every control. Some keep their keys, such as "FaktorTypeSodorHavaleNum3" and "SharhSanadCashType", and others stay null. Other properties stay unchanged as well, including `Location`, `MaxLength` and `Anchor`. With the type set to `None`, the key should no longer matter. Whether the control still reads or writes anything based on `HistoryString` alone still needs a look in the control code.

Because these are designer files, I have to be careful with the edit. Editing by hand is fine, but the forms must still open in the Visual Studio designer. A later re-save must not reintroduce an old value or drop the property if `None` is the control's default. The same replacement also has to reach every other form that sets a history mode. That includes the `Acc.Cash` part file that used `Text`, the `Acc.Sanad`, `Acc.KharidForush` and CRM forms that used `NoHistory`, and the payroll form whose contract date fields used `History`. Any runtime code that branches on the old enum values probably needs review too. If the old members are later removed from `HistoyType`, the build will flag any spot I missed.

For verification, the solution has to compile with every form referencing only `None`. A search for the old member names across designer files should return nothing. At runtime, I should type into one of the formerly shared-key fields, such as the cargo-type code box, and reopen the form. It should offer no suggestions, and entering a value should not add anything to the stored history for keys like "FaktorTypeSodorHavaleG1". The payroll contract date pickers deserve the same check, since they used the general `History` mode before.